The loop in ReplayInputProvider.PopulateFromTO uses generic names like `current` and `list`, so the code that groups replay inputs by tick number is harder to read than it should be. The names should say what each variable holds. Behaviour must not change.

PopulateFromTO clears inputsByTick. It then goes through each PlayerInputTO. For each one it looks up the bucket for that input's tickNumber with TryGetValue, creates and registers an empty list when none exists, and appends the input. The logic is fine. The trouble is that `current` and `list` say nothing about what they hold. This matches the other spots getting the same treatment, such as `candidates`, `stolen`, `predicates` and `pinned`.

I rename `current` to `input` and `list` to `tickInputs`. I am not restructuring the loop or switching to a LINQ GroupBy. That would change allocation characteristics in a replay path that probably needs deterministic per-tick order. It also goes beyond a naming cleanup. The Clear call, the order of insertion within each tick, and the dictionary key all stay the same. A replay test only needs to confirm that inputs sharing a tick are still grouped together, in their original order.